Updating the edited calculation crashes with a null reference exception when no node is selected in the calculation tree. Also, the asynchronous save loop waits for completion but never collects the call's outcome. Updating should work without a selection, and the save should finish properly.

After an edit, the code assigns calcEdit to Editor.CalculoEditado and to composicaoValoresUserControl.CalculoEditado, then writes it into CalculoTree.SelectedNode.Tag. The comment on that line already admits it assumes a selection. When the tree has no selected node, that dereference throws and the grid reload that follows never runs. I'll only set the Tag when SelectedNode is non-null. Without a node there is nothing to tag, and the two CalculoEditado assignments still carry the new calculation.

In the save path, a delegate gc is started asynchronously, and the code pumps Application.DoEvents until the operation completes. It never calls gc.EndInvoke(result). That pairing matters because EndInvoke is probably where an exception from the save surfaces, and it also releases the async state. So I'll call EndInvoke right after the wait loop, before the editor switches back to insert mode.

Tests should cover two things: an update with no tree selection leaves the Tag untouched without crashing, and a failing save raises its exception at the caller.